When a tidy both retags and renames a file, and the rename fails, the new tags stay on the file but nothing goes into the undo log. "Undo last tidy" then can't bring the old title, artist and album back. Undo should restore tags even when the rename did not happen.

At present, ApplyTidy saves the new tags first and then moves the file. It adds the entry to done and rewrites the log only after both steps succeed. If File.Move throws, for example because a file already sits at the new path, the catch counts the failure, and the tags already written are never logged. UndoLastTidy cannot see them. The fix is to log the entry as soon as the tags are saved, before the move. I then skip the second add when TagsChange is true, so the entry is not logged twice. Undo only moves a file back when it is at its new path, so a logged entry whose move never happened should just restore tags in place. That part of UndoLastTidy still needs a look to confirm it.

I also want undo to keep the entries it could not restore and write them back in their original order for the next attempt, instead of always renaming the log away. The test will cover this case. It plans a tidy with rename, then creates a file at the target path. ApplyTidy should report one failure, and the file should stay at its old path with the new title. UndoLastTidy should return 1 and restore the old title.